The swipe gesture that drives the runner lives only inside the console driver as a local helper, so the new xunit tests cannot issue left, right, up or down swipes the same way. The swipe should be usable from both the driver and the tests, with unchanged behaviour.

Today the console loop defines Swipe as a local static function at the bottom of its top-level statements. It fakes one touch at (540, 960) with TouchPhase.Began, then one at the offset point with Moved, then one there with Ended, and runs Engine.Step after each. A top-level local function cannot be reached from other code, so the runner tests would have to copy it. RunnerScene is already the shared test fixture that both sides use, so a public static Swipe on it is the natural home. I prefer that to a helper on SceneTest, because the driver does not derive from SceneTest and could not call it.

While moving it I fold the three repeated blocks into a loop over (phase, position) pairs. The order stays Began, Moved, Ended, with one step per frame, so the driver's ±150 commands behave as before. The driver's four cases then call RunnerScene.Swipe. A test should pin down that each swipe direction gives the expected lane change or jump/slide, and that it takes exactly three frames.